When a print runs, the template's own settings win even when the user has already picked copies, paper source, media type, color or duplex in the printer's driver dialog. The printer's choices are ignored, so the output does not match what the user set. We want those settings, when the driver actually reports them, read from the printer and applied to the template. We also want to tell whether the driver is one of our supported printers, and to list the media types a printer offers, so the user gets what they asked for and unsupported drivers are handled cleanly.

The Win32 wrapper class already declares `DocumentProperties` (DocumentPropertiesW) and a `DEVMODE_ORIENTATION` enum. The paper size enum is probably there too. Nothing gives the managed side a typed view of the DEVMODE that `DocumentProperties` hands back. There is no managed shape for the public part, no named flags for `dmFields`, and no `fMode` constant for writing to an output buffer. `DeviceCapabilities` is not imported, so nothing can ask a printer which media types it supports. That gap is why the printer's chosen settings never reach the template.

I plan to add a sequential, Unicode `DEVMODE` struct that covers only the public printer part, which the comment puts at 220 bytes. The two name fields are `ByValTStr` with `SizeConst = 32`. I'll also add small enums whose underlying types match the native field widths: `short` for `dmColor` and `dmDuplex`, and a `[Flags] uint` for `dmFields` holding `DM_COPIES`, `DM_DEFAULTSOURCE`, `DM_COLOR`, `DM_DUPLEX` and `DM_MEDIATYPE`. With typed enums in those slots, the reader can test flags and compare color values without casts everywhere. Alongside these go `DM_OUT_BUFFER = 2`, `DC_MEDIATYPENAMES = 34`, `DC_MEDIATYPES = 35`, and an import of `DeviceCapabilitiesW` that takes `ushort fwCapability` and raw `IntPtr` buffers.

One alternative is to read individual fields straight from the buffer with `Marshal.ReadInt16`/`ReadInt32` at hand-computed offsets. That scatters magic offsets across callers and breaks silently if one is wrong. I'd rather have one struct read with `PtrToStructure`. I'm deliberately not putting the driver's private area into the struct, because its length varies per driver (`dmDriverExtra`). The struct stops at the public part. The new `EP_PCCDEVMODE` reader locates the private header at offset `dmSize` from the start. It reads the signature only when `dmDriverExtra >= PRIVATEDEVMODESIZE`, and otherwise leaves the signature at 0 so the printer is treated as unsupported.

There are a few edge cases. Drivers fill in only some members, so each value must be trusted only when its bit in `dmFields` is set. The reader does this for copies, default source, media type and color. `dmMediaType` is a `uint` natively, while the template wants an `int`, so it is cast. Media type names from `DeviceCapabilities` come in fixed 64-character slots per the comment. Callers will need to size buffers by first calling with a null output and then trimming trailing nulls. The 32-character name fields can truncate long device or form names. That is fine here because neither is used for matching.

Beyond this class, the print module gets the new DEVMODE reader, and whatever calls `DocumentProperties` has to allocate a buffer of the returned size and pass `DM_OUT_BUFFER`. I still need to check where the print path does this. I also need to check that `EP_Template` exposes copies, paper source, media type and color setters, and that duplex is handled in the part of the reader I haven't finished reviewing. `PRIVATEDEVMODESIZE` and `PCCPRINTERSIGNATURE` have to exist in `EasyPrint_Common`.

A test should pin `Marshal.SizeOf(typeof(DEVMODE))` to 220. It should check the offsets of `dmFields`, `dmColor`, `dmMediaType` and `dmPanningHeight` against the documented DEVMODEW layout, and confirm the flag values match the Windows headers. A round-trip test can write a synthetic buffer with chosen `dmFields` and values, plus a private header placed at `dmSize`. It should then confirm three things: only flagged fields reach the template, color maps to Color or GrayScale, and the supported check fails both when `dmDriverExtra` is too small and when the signature differs.